Game modes are still identified by bare numbers 0 through 9 across the project. When a tutorial finishes, the code that marks it completed has to know which number means which mode, and the same numbers are repeated in level selection and gameplay. Nothing in the code says which number is which mode, so a slip could set the wrong completion flag. This code should name each mode it handles, and every mode must set exactly the same tutorial flag and saved value as it does today.

After saving "TutorialCompleted" plus the mode name to PlayerPrefs, this method switches on `GlobalVariables.gameMode` and sets one `tutorialCompleted…` flag per case, with labels 0 through 9. The labels carry no meaning. The hardest pair to follow is 6 and 8. Case 6 sets `tutorialCompletedSceneParts`, while case 8 sets `tutorialCompletedMosaicGame`, and elsewhere gameplay calls 8 the mosaic mode. Named values make that mapping readable where it is used.

I'm using the `GlobalEnums.GameModes` members as the case labels, the same ones the level-select and gameplay code switch to. The names don't all match the flags. Mode 6 is `MosaicGame` but sets the scene-parts flag, and mode 8 is `MosaicGame2` but sets the mosaic flag. Why those names were picked is unclear to me. I'll keep each flag on its current numeric slot and not "fix" the pairing by name, because that would change behaviour. `gameMode` stays an int, since it is also used to index `modeNames`, and other code probably compares it the same way. So each label casts the enum to int, which is still a constant expression and valid as a case label. Changing the variable's type would reach far past this task.

The main risk is that the enum's underlying values drift from 0–9. Saved PlayerPrefs keys, `levelTypes` data and `modeNames` indexing all depend on those numbers. I still need to check that the enum declares its members in that order or with explicit values. A test should run each mode value 0–9 through tutorial completion and check that the same flag as before is set, with special care for 6 and 8. It should also check that the other flags stay false and that the PlayerPrefs key is unchanged.